The war-map tests do not pick a country the way a player does. They call UIWar's private OnBtnState handler through reflection, so the map's own colour lookup on a tap is never exercised. The tests should tap the map's country regions instead.

Right now PickState finds the UIWar component, looks up the non-public OnBtnState(int) with reflection, invokes it with the state number, and then waits 0.2 seconds. The comment says this was needed because the map finds the country by the colour of the tapped pixel and that art was not there to be read. As a result, the tests skip the map's own lookup. A renamed or reworked handler would also break them silently at runtime rather than at compile time. The travel tests have the same shortcut: they paint a 1×1 texture in the country's colour before clicking.

The map now carries per-country regions, img1 to img3 under PanelState/imgMap, so a plain Play.Click on War + "PanelState/imgMap/img" + state goes through the real input and colour path. I'm dropping the System.Reflection import with it. I'm not keeping the explicit 0.2-second wait, because I'm assuming Play.Click settles on its own, and that still needs checking. The tests should pin down that tapping each region opens the matching country's contest.